The loggers have no shared way to turn an operation's extra information into readable log text. They also have no way to send the exceptions they see to a dedicated exceptions trace channel. As a result, each logger formats these details its own way, or drops them. We want one consistent "key: value" description and exception tracing that everyone can use.

Today the logger provider only hands out loggers such as ReferencesManagerLogger. Nothing in this file helps those loggers describe an operation's extra-info dictionary or report an exception anywhere. I want two small extension helpers beside the provider, so callers can write `extraLogInfo.ToLogDescription()` and `exception.AddToExceptionsTraceSwitch()` instead of repeating the formatting. I'll put them in a separate internal static class rather than as instance members on LoggerProvider, so they work without a provider instance.

The description joins the entries as "key: value" with ", " in the dictionary's enumeration order. A null value shows as an empty string after the colon, and an empty dictionary gives an empty string. The exception goes to a single static OSTraceSwitch named "Exceptions". It is written lazily through a lambda, so ToString runs only when the switch actually writes. Tests should pin down the exact separator format, the order of the entries, the empty-dictionary case and a null value.